The I/O data classes in the iodio namespace, and some callers in nearby code, are full of redundant casts. Examples are (int)0xffff, (int)nIndex, (int)1 and (bool)true, and properties return (int)id for fields that are already int. These casts make the byte-decoding logic harder to read and review, and they hide the few casts that actually matter. The wanted outcome is a tidier version of the same code with identical behaviour. Every decoded field, property value and Level result must stay exactly as it is now.

In the constructor that decodes the byte record, the code wraps values that are already int in (int) casts. This applies to the 0xffff default for varid and to nIndex, and it adds an extra (int)(...) around the little-endian combinations for DevOffset and varid. The Level getter returns (int)1, the id and varid getters return (int)id and (int)varid, and a boolean getter returns (bool)true. None of these casts changes a value. I plan to drop only those and keep the per-byte (int)bytes[n] casts, since those document the byte-to-int widening and keep the shift-and-or expressions uniform. An alternative would be to rewrite the decoding with a helper such as BitConverter, but that risks a change in endianness or sign and is beyond a cleanup. The existing comment about low-byte-first order stays as it is.

I will apply the same treatment to the sibling class: its constructor defaults, the masked id and mode bits, and its Level of 0. I will also do the worksheet loops and comparisons in the driver dialog and the SetupPage call that casts parentControl to Control. In the driver I need to keep the (int) casts on the Tag values and on m_usWorkSheet, because those are real unboxing and widening conversions. A test should feed a full-length byte array and a short one. It should check that DevOffset, BitNo, varid, vartype, iotype and index come out unchanged, that the short case gives varid 0xffff, and that Level still returns 1 and 0.